The test world can only build a scene whose network is in standalone mode. Networking behaviour such as a server registering players, refusing late or extra joins, and running and buffering calls for others cannot be exercised. Tests need a scene built in server or client mode too.

Right now `Standalone(build)` registers a "test" scene through `Engine.AddScene`. That scene calls `Scenes.Network(NetworkBase.ConnectionType.StandAlone)`, then `Scenes.Sk()`, then the caller's build, and runs one frame. The connection type is hard-coded there, so there is no way to get a NetworkBase set up as a server. New network tests need exactly that. They want to check `NetworkController.instance`, player slots, and the buffered RPC calls.

Copying the whole helper into a server-only variant would duplicate the scene setup. Instead I'll give it a `Scene(mode, build)` overload that passes the mode to `Scenes.Network`, and have `Standalone` just forward `StandAlone` to it. Existing callers then keep exactly the same behaviour. The summary comment should say "a NetworkBase" instead of "the standalone" one. Tests should cover the server path: the controller exists, the host takes slot 0, joins fill free slots, and late or extra players are refused.